The sucursales maintenance form sets a few control properties through explicit casts to Control: the loading indicator's Top, the "new" button's Visible and the temporary-password send button's Enabled. Those casts add noise and make the code look as though the fields aren't really controls. The form's behaviour should stay exactly as it is: the indicator goes to the top, "new" shows only for administrators or supervisors, and the send button is enabled or disabled at the same moments. The statements should simply be easier to read.

Right now four statements in the form reach Top, Visible and Enabled by first casting a field to Control: loadcircle in the Load handler, cmd_nuevo in the same handler, and cmd_clavetempenviar both where the temporary-password panel is reset and where a password is marked to be sent by email. The other statements in the same methods use these fields directly; they call loadcircle.Stop() and set panel_clavetemp.Visible with no cast. That suggests the cast is only clutter and not needed to resolve the member.

I plan to drop the cast and write the property access directly on the field. The values being assigned stay the same. The cmd_nuevo visibility still depends on usuario_administrador or usuario_supervisor being 1. I'm keeping its redundant ternary so this edit stays narrow. The one thing to confirm is that each field's declared type is a Control subclass that doesn't hide Top, Visible or Enabled with a "new" member. If one did, the cast would pick a different property and removing it would change behaviour. That is probably not the case, but I need to check the designer declarations.

No other code depends on these lines. The check is that the project compiles cleanly. After that I'll do a manual pass: on load the spinner sits at the top, and the "new" button shows for an administrator or supervisor and is hidden for a regular user. The send button is enabled after the reset and disabled once the email-on-save path runs.